Unique items are being rolled as loot in exactly the wrong cases. A unique only drops if the party already owns it, so players get duplicates and never find uniques they lack. Separately, comparing two items with == misbehaves once an item has been destroyed, which can fail comparisons or throw. Uniques should drop only when the party lacks them, and comparisons involving destroyed items should behave sensibly.

In CanBeLoot the unique check rejects an item when uniques are not allowed or when GameManager.Instance.PartyHasItem(this) is false. That is inverted: it excludes uniques the party lacks and keeps the ones it already has. The comment above it states the same wrong rule. I'll drop the negation on PartyHasItem so a unique is rejected when the party already has it, and update the comment to say it must return false. The other exclusions (craft-only, level, expansion locks) stay untouched.

The == operator casts to object, so it only sees true nulls. A destroyed Unity object is not null at that level, so it falls through to reading name and the other fields, which probably throws or gives a wrong answer. Casting to UnityEngine.Object picks up Unity's overloaded null check. Then exactly one null-or-destroyed side returns false, and both sides null or destroyed return true before any field access. I keep ReferenceEquals as the fast path and leave the field comparison as it is. I should probably check that != is defined in terms of ==. A test should cover a unique the party owns versus one it lacks, and == with one or both items destroyed.